In the retool stance-swap hook, the special skill is held in a single-letter local named `s`. That makes the cooldown logic harder to read than it should be. The goal is a descriptive name here and in the other terse locals across the mod, with behavior left exactly as it is.

The hook `ToolbotStanceSwap_OnEnter` sets `self.baseDuration` from `retoolSpeed` and fetches `specialBonusStockSkill` into a local called `s`. It sets that skill def's `baseRechargeInterval` to `newBaseCooldown` when attack speed is below 1.07, and to 0.5 otherwise. It then calls `RecalculateFinalRechargeInterval` before `orig(self)`, so the new interval applies to the current swap. The logic is fine. The only problem is that `s` says nothing about what it holds. I'm renaming it to `skill`, which reads naturally next to `skillDef` and the recalculate call.

This is a pure rename. The 1.07 threshold, the ordering relative to `orig`, and the comments all stay as they are. It belongs with the parallel cleanups elsewhere, where `p`/`b`/`a`, `spriter`, and `hitSomething` get clearer names. There's nothing new to test beyond checking that the project compiles and retool cooldowns behave the same above and below the threshold.